The DCF valuation falls back to a hard-coded 11% market return in two separate places whenever real market price history is missing. The default should be defined once, on the valuation type, so both paths stay consistent and the assumption is easy to find and adjust.

In both DCF code paths in the generator, MarketReturn comes from Numerics.AnnualReturn over closePrices when that data exists. Otherwise it is set to the literal 0.11. The value then feeds CostOfEquity through the usual CAPM form, RiskFreeRate + Beta × (MarketReturn − RiskFreeRate). Because the same magic number appears twice, one copy could be changed without the other, and nothing marks it as a deliberate assumption. I'll put a named constant, MARKET_RETURN, on DCFValuation and use it in both fallback branches. That is better than a local constant in the generator because the assumption belongs with the valuation model and other callers can read it too. The same cleanup is happening elsewhere for the 200-day moving-average count.

Behaviour must not change, so the constant has to stay at exactly 0.11. A test should run each path with no price history and assert that MarketReturn equals the constant and CostOfEquity matches the CAPM result. I should also search for any other 0.11 literals that mean the same thing.